Several controllers pass a bare "1" as the dashboard id when initializing the Looker user. The LookML import controller also checks the dashboard error code against a bare 56 to spot a name collision. These magic values are hard to read and easy to get out of step. They should be replaced with named, shared values so the intent is clear and consistent.

ImportLookMlDashboardController calls apiHelpers.InitializeLookerUser with the literal "1" as the dashboard id. It then treats dashboardResponse.Error?.ErrorCode == 56 as a dashboard name collision and returns a 400 with ClientErrorCode.DashboardNameCollision. The duplicate-dashboard controller and AllDashboardsController pass the same "1". Nothing in the code explains what "1" or 56 mean beyond a comment. I'll point all three call sites at one constant in RequestConstants and compare against a named entry in ErrorCodes. That keeps the meaning in one place rather than in a local constant per file.

The values have to stay exactly the same, so CreateUserDashboardId must be "1" and ErrorCodes.ValidationFailed must equal 56. Otherwise user initialization or collision detection quietly changes. The ErrorCode comparison's type needs checking so the equality still compiles as it did. A test should confirm that an error code of 56 still produces the 400 name-collision response, and that other failures do not.